This purchase-reward list item still calls helpers through unclear names such as `LocalText.dek`, `UIElemTemplate.kte`, `gli`, `geg`, `dri` and `cci`, plus several long opaque member names on the coin and flag controls. Neighbouring UI elements are moving to readable names such as `LocalText.GetText`, `UIElemTemplate.Inst`, `SetBackground`, `SetData`, `Hide` and `HideChildObject`. This file should do the same, so it builds against those names and can be read and maintained. What it shows, hides and sends must not change.

Right now `Bind` stores the `SinglePurchaseInfo` and fills the can-pick and max-pick labels through `LocalText.dek`. It sets the row background through `UIElemTemplate.kte.listItemBgTemplate.gli`, highlighted when `CanPickCount > 0`. It then picks a coin state index from `MoneyAmount` and passes it to one opaque method on `rechargeCoin`. It passes the matching `rechargeRegionx`/`rechargeRegiony` pair to a second opaque method, writes the amount label and calls `RefreshRewards`. Last, it toggles `getflag` and `getrewardLabel` through a third opaque method, depending on whether `PickedCount >= MaxPickCount`. `RefreshRewards` fills reward slots through `geg`, shows them with `dri(..., false)`, and hides slots from `Rewards.Count` up to index 2 with `dri(..., true)`. `OnGetPickClick` sends a `GameCore.ga` built from the raw `MoneyAmount` through `RequestSender.cci`.

None of these names say what they do, and the surrounding UI code is being moved to descriptive ones. The skill item, guild member and Indiana list item now use `LocalText.GetText`, `UIElemTemplate.Inst.listItemBgTemplate.SetBackground`, `SetData`, `HideChildObject` and `Hide`. If this file keeps the old spellings it will probably stop compiling once those members are renamed, and it stays hard to read either way. So I map each call to its readable counterpart. `dek` becomes `GetText`, `kte` becomes `Inst`, and `gli` becomes `SetBackground`. `geg` becomes `SetData`, and `dri` becomes `HideChildObject`. The three coin and flag methods become `SetState`, `SetTextOffset` and `Hide`, and `cci` becomes `Send`.

I keep this to a rename only, one call for one call, with the same arguments in the same order. The inline comments already describe behaviour that looks odd: the region arrays needing index 1 to be valid, the flags set opposite to the pickable branch, the fixed bound of 3, and the raw `MoneyAmount` in the request. If I restructured anything, those comments could go stale and a naming pass would turn into a behaviour change that is harder to review. `GameCore.ga` keeps its name here. Its meaning is unclear, but renaming the request type belongs with whatever defines it.

The boolean arguments are where mistakes could creep in. `Hide(false)` on `getflag` when the item is fully picked has to stay `false`, and `HideChildObject(..., true)` in the trailing loop has to stay `true`. Flipping either one would invert what the player sees. I also need to confirm that each old opaque method really is the one now called `Hide`, `SetState` or `SetTextOffset` on those control types, and not a show-style method with reversed meaning. The unused `ret` from `HideChildObject` stays as it is.

Other files need a look too. The type of `rechargeCoin` must expose `SetState` taking the int index and `SetTextOffset` taking the two region values. `RequestSender` must expose `Send` accepting the request object. The reward item type must have a `SetData(id, amount)` overload. I'll check those declarations rather than assume they exist.

A test should pin down that the behaviour is identical. Binding an item with `PickedCount >= MaxPickCount` should show the same flag and label state as before, and the still-pickable case should show the reverse. Fewer than three rewards should leave the trailing slots hidden. The background highlight should follow `CanPickCount > 0`. Clicking the pick button should send a request carrying the unmodified `MoneyAmount`. The first bar is simply that the project builds with no reference to the old names left.